The pending-approval list stays empty even though the individual pending queries return items. In the displayed rows, the document received time and approval time are also swapped. Approvers need to see their waiting documents, with the correct timestamps, to act on them.

In the region that gathers pending approvals, the code builds a local list WaitApproval1 and appends WaitApprovalCancel, WaitApprovalRiskScore_list and WaitApprovalMutualScore_list to it. It never assigns that list to WaitApproval, which is probably what later code reads, so all the merged work is thrown away. The fix is to assign WaitApproval = WaitApproval1 right after the last AddRange, still inside the region. I could instead rewrite every AddRange to target WaitApproval directly, but that risks problems if WaitApproval is null or already populated at that point. A single assignment keeps the current merge order and is the smallest change.

Separately, the projection maps 单据接收时间 (received time) from t.UPTIME and 单据审批时间 (approval time) from t.RECTIME, which is the wrong way round. I'll swap them so received time comes from RECTIME and approval time from UPTIME. A test should check that the merged list holds the items from all three sources, and that each row's received and approval times match RECTIME and UPTIME respectively.